The object inspector tree in the decoder's helper is wrong in two ways. An object reached through two different branches, such as the document under DOC and again under CUTLIST.PARENTDOC, is not expanded properly the second time. A struct with a static or instance property that returns the same struct type, like DateTime.Now or DateTime.Date, is expanded without end. The tree should show shared objects fully on every branch. It should stop only on a real loop back to an ancestor, and mark that node clearly.

Right now BuildNode adds every reference-type object to the visited set and ignores what Add returns. Nothing ever comes out of the set, so it really records everything seen so far, not the current path. I want it to be path-based. If Add fails, the object is an ancestor of this node, so I label the node with the type name and "(already shown)" and return without expanding. Once the children are built, I remove obj again so sibling branches can expand it. I chose this over a global seen-set because a shared document has to appear in full under both DOC and CUTLIST.PARENTDOC. Only true cycles should be cut off.

Value types are never tracked, so that guard does nothing for structs. The property collector pulls in static properties too, which means DateTime.Now gives another DateTime, and so on forever. I'll filter out properties on a value type whose PropertyType equals the type itself. Tracking structs by value instead would be fragile. Tests should check three things: a shared object is expanded under two branches, a parent–child cycle stops with the "(already shown)" label, and a DateTime finishes without recursing through Now or Date.